On the spot light source properties ConcentrationExponent, SpreadAngle and BeamWidthAngle, assigning a value equal to the current backing value does nothing. If the property is still unspecified, for example when setting it to the default 0, it probably stays unspecified and is dropped on serialization. Any explicit assignment should take effect and mark the property as specified.

Each setter now guards the whole assignment with a single inequality test between the backing field (m_ConcentrationExponentField, m_SpreadAngleField, m_BeamWidthAngleField) and the incoming value. When they are equal, nothing runs: no RaisePropertyChanging, no assignment, no RaisePropertyChanged. The matching *Specified flag is probably set inside that same guarded block. If so, a user who sets the property to whatever the field already holds, usually the type's default, never gets it marked as specified. The optional attribute then silently disappears from the output.

I will widen the guard so it also passes when the matching *FieldSpecified flag is false. I prefer this to dropping the equality check altogether, because that would raise change notifications on every redundant assignment once the value is already specified. Other generated classes with the same optional-value pattern probably need the same fix, so I will check them. A test should assign the default value to a fresh instance, then assert that the Specified flag becomes true and that one change notification fires. A second assignment of the same value should fire none.